The alert vibration code hard-codes its fallback durations: 250 ms during a call and 2000 ms when the stream is muted. These should come from the shared event definitions so the defaults live in one place. That way they cannot drift from the values used elsewhere.

When an alert fires, the handler first forces the vibration length to 250 if `m_AudioMgr.Mode` is `InCall` or `InCommunication`. Otherwise, if `isMutedMode` is set and `vibrate` is still 0, it uses 2000. It then passes the result to `DeviceHelper.VibrateEx`. Those two literals are the real defaults, but nothing ties them to the event definitions, so changing a default means hunting for the numbers here. I will replace them with `EventDefinitions.DefaultVibrateDurationOnCall` and `EventDefinitions.DefaultVibrateDuration`. No other file changes, so those constants probably already exist. I still need to confirm they hold 250 and 2000, or the behaviour changes silently.

The branching stays exactly as it is. The in-call check still runs first, so during a call `vibrate` is non-zero whenever the on-call default is non-zero, and the muted fallback never applies. The comment that quotes a 2000 ms buzz now restates a value the code no longer spells out. It stays accurate only while the constant matches. A test should pin the duration sent to `VibrateEx` in three cases: in a call, muted with no configured vibration, and muted with a configured value.